Several files in the IDataAndIBrowseAttributes area and the data services layer carry using directives that nothing references any more. In this file these are FlowsheetEntities and the IRBrowseTypes alias for ModelEntityTypes. They add noise and compiler warnings and suggest dependencies that no longer exist. Clean them out without changing behaviour.

This file imports the FlowsheetEntities namespace and declares an IRBrowseTypes alias for IDataAndIBrowse.Wrapper.Browsing.EntityModel.ModelEntityTypes. It probably no longer uses either one. The monitor and subscription handling being moved into a dedicated owner type is the likely reason, though I still need to confirm that by searching the file body. If anything still refers to IRBrowseTypes or to a type from FlowsheetEntities, dropping the import breaks the build. In that case I would have to keep the import or qualify the name. A search plus a compile tells me which.

I prefer deleting these imports to suppressing the warning. Nothing here needs them, and keeping them hides the true dependency graph. The sibling files get the same sweep: stale imports of Wrapper.Attributes, BrowseSchema, Collection, ISimSessionService, Pluggable, Utils, EventsReport and Trend.Disk. No runtime behaviour changes, so the main check is that the solution still builds cleanly and the existing tests keep passing.